While a file downloads, an empty file sits at the destination path until the part file replaces it. The handler treats that placeholder as the real result: it reports the download as finished as soon as the placeholder exists, gives a size of zero, and on resume thinks nothing was downloaded yet. Resumed downloads then restart or stop early. The handler should treat the part file as the source of truth while it exists. Size, progress, "already started" and "finished" should reflect the part file's data, and resumed writes should continue after existing data.

Right now every query in the handler prefers the destination path over the part path. FileSize reads the part file's length first but then overwrites it with the destination's length whenever the destination exists. GetAlreadyDownloadedSize and IsAlreadyStarted pick the destination if it exists and only fall back to the part file otherwise. IsFinished returns true as soon as the destination exists. All of that assumes the destination appears only once the download is done. But the destination is an empty placeholder during the download, so these checks see zero bytes, report "not started" (IsAlreadyStarted treats a zero-length file as not started), and call the download finished.

The fix is to flip the priority so the part file wins whenever it exists, and the destination is used only when there is no part file. For FileSize I just swap the two blocks so the part length is assigned last. For GetAlreadyDownloadedSize and IsAlreadyStarted I swap the if/else-if order. For IsFinished, the destination counts only when no part file sits next to it. I considered checking whether the destination is zero-length instead, but an empty file can be a legitimate finished download. Whether a part file still exists is the clearer signal that the download is not done. The doc comments need rewording to match, since they currently describe the old preference.

IsFinished still keeps its other branch, where ContentSize equals DownloadedBytes, so it can report finished on state alone. I'm leaving that logic alone here. Resuming also depends on the writer. Its Open opens the existing file but then writes from position 0, which would overwrite the data we now correctly count as already downloaded. It needs to seek to the end after opening, so new bytes go after the existing ones.

The existing test, which only moves a finished file, should grow into a lifecycle check. Create a handler, then build a DownloadItemState with ContentSize 4 and assert IsFinished is false before any data exists. Write four bytes to the part file and assert FileSize is 4. Call FinishDownloadFile and assert IsFinished is now true, then keep the existing move assertions. That pins down the new priority and the finished transition without relying on timing.